The private field in InstanceExecutor that holds the current library instance is named `yr`. The name says nothing about what it holds, and it is used everywhere: the index lookups, the records and links, the task queue, schema upgrades and the picture-file bookkeeping, across every part of the partial class. Anyone reading or reviewing these methods has to keep translating it in their head. The field should get a name that says it holds the library, in every file of the class. Nothing about how the class behaves should change.

InstanceExecutor keeps the Instance it works on in a private field, `yr`, set once in the constructor. Almost every member reads through it. The typed set accessors (Trash, EventsSet, SafeSet, the query albums) call `yr.GetRecords()`. The picture lookups go through `yr.Index.PictureFiles` and `yr.Index.IdsByKey`. The date-range queries walk `yr.Index.DateIndex`. `Obj` and `ObjectNullable` probe `yr.Records` and then the index collections. The enqueue and dequeue methods lock on `yr.TaskQueue`. The public `Library` property just returns the field. What the field holds is unclear from its name, and the same class also has `ys`, `yu` and several methods named `yv`, so reading any method means decoding one short name after another.

I want a plain rename to `_library`. That matches the existing `Library` property and the usual underscore style for private fields, so the link between the two is clear. I considered going further and sending every access through `Library`, since a few spots already do (the `Library.Index.Faces` checks in `Obj` and `ObjectNullable`). But `yv()` passes `ref yr.Counter` to `Interlocked.Increment`, and the task and schema code assigns through the field (`TaskQueue = new Queue<DBTask>(...)`, `SchemaAge++`, `Index ??= new LibraryData()`). Those probably work through a property as well, as long as Instance is a reference type. Still, a pure rename leaves no doubt about semantics and keeps this change easy to review. Folding accesses into `Library` can come later if it is wanted.

The type is a partial class, and `yr` is used in several of its files. The event-merging code re-parents `PictureFileLinks` through it. The schema upgrade loop reads and bumps `SchemaAge`. The build and trash helpers use it, and so do the live-album refresh and the geo/location methods. Every reference in every part must change together, or the build breaks. The compiler will catch any I miss, which is the main reason I'm comfortable doing this as one sweep. I also need to update doc comments that name the field, such as the one on `Tasks_Discard` that says it replaces `yr.TaskQueue`, so they don't point at a name that no longer exists. Comments that refer to "ir" or "yX" I'll leave alone for now, since their meaning is unclear and they are not about this field.

Edge cases are few because behaviour should stay byte-for-byte the same. Still, a few spots need a careful eye. The `Interlocked.Increment(ref _library.Counter)` call must still take a ref to the instance's field. The `lock (_library.TaskQueue)` blocks must still lock the same queue object. `Tasks_Discard` swaps in a new queue through the field, and that assignment has to persist on the instance. I should also check whether anything reaches the field by its string name, through reflection or a serializer setting. That is probably not the case for a private field here, but it still needs a look before I rely on the compiler alone.

The other short names (`ys`, `yu`, the `yv`/`yw` overloads, `bfi`, `ji`) stay as they are. Renaming them too would widen the change and mix it with possible changes in meaning. Keeping this one focused makes it easy to confirm that nothing else moved.

For tests, a clean build is the first check, since any leftover reference fails compilation. Beyond that, existing tests should cover the paths that touch the field. `yv()` should return strictly increasing distinct counters. `GetPictureFileByPath` should match paths case-insensitively and return null for unknown ones. `Tasks_Enqueue` followed by `Tasks_Deque` should round-trip, and `Tasks_Discard` should drop only tasks with the matching `WebAlbumId`. `UpgradeSchema` should run from the stored `SchemaAge` up to `SchemaVersion()`. If any of these lack a test, adding one pins down that the rename changed nothing.